Several of our LB data classes, including the one that holds the action counter, declare the standard audit, timestamp and note fields, but these records do not need that tracking. The extra fields probably do not match what the backing tables actually hold, so loading or saving these records can fail or carry data nobody uses. We want these classes to map only their real business fields. Records should then read, insert, update and delete cleanly, with no dependence on audit, timestamp or note columns.

Right now this class ends with a "System Columns" region after actionCntr. It declares CreatedByID, CreatedByScreenID, CreatedDateTime, LastModifiedByID, LastModifiedByScreenID and LastModifiedDateTime with their PXDB audit attributes. It also declares a PXDBTimestamp Tstamp shown in the UI as "Tstamp", and a PXNote NoteID. Because these are DB-bound attributes, the framework includes them in every select and writes them on persist. If the tables behind these classes were built without those columns, every query breaks. Even if the columns exist, they add overhead for rows that are probably simple configuration detail. The same block sits in at least two sibling classes in the namespace, one ending with the enabled field and one with mapping, so I'll handle them together.

The other option is to keep the fields and add the matching columns to the schema. I'd rather drop the whole region from each class. These records don't seem to need who-changed-what tracking, attachments or notes. Keeping the classes lean also means the schema and the class definitions no longer have to be kept in step. I'll leave the business fields and their regions as they are.

The cost is that removing NoteID removes note and file support for these records. Removing Tstamp removes optimistic concurrency checks, so simultaneous edits will no longer be caught. Before finishing I still need to search the project for anything that uses these fields on these classes. That means BQL joins, sorts or filters on createdDateTime or lastModifiedDateTime, graph code reading NoteID, and screen definitions or grid columns bound to them, including the Tstamp column. Any customization project items or schema scripts that create these columns may also need a look. A test should open each affected screen and insert, update and delete a record. It should confirm the generated SQL no longer references any of the removed columns and that no screen binds to a missing field.